Several gameplay and UI scripts use cryptic variable names such as `_PPOs`, `demoCount`, `c`, `val` and `currentSar`. A reader cannot tell what they hold. Rename them to say what they mean, so the code is easier to maintain, with no change in behaviour.

In ButtonMovement, the local `_PPOs` holds `_thisRECT.pivot`. Its `x` is checked against 1.0f to decide whether `xval` becomes `Screen.width / 2` or the anchored x. The `yval` branch works the same way with `Screen.height / 2`. The name hides that it is the RectTransform's pivot, so I will call it `_pivot`. This is a pure local rename. The comparisons, the assignments and the order of the branches all stay as they are.

The same cleanup runs across other scripts. `EnemyManager.demoCount` actually accumulates an added spawn distance, so it becomes `extraDistance`, and the references in EnemyCreator must follow. `c` becomes `levelIndex`, `val` becomes `hitsRatio`, the `Sar` names become `Stars`, and HandCollider's `_instance` becomes `_playerChar`. That last one otherwise reads like the singleton field name used elsewhere. `demoCount` is a public static, so I need to search for every reference to it, including any in other scripts or in editor code. Inside ButtonMovement no test is needed beyond checking that it compiles and that buttons are placed the same for pivots of 1 and not 1.